TryLock on the bitmap wrapper silently does nothing when the underlying lock cannot be taken within the timeout. Callers cannot tell, and a following Unlock unbalances the back-buffer counter. A failed lock should be reported clearly so callers know not to unlock.

Right now TryLock(Duration timeout) asks _source.TryLock and increments _backBufferCounter only when that returns true. The method returns void, so a timed-out attempt looks exactly like a success to the caller. The typical caller then calls Unlock as usual, and the counter goes out of balance, which is what the existing doc comment warns about. One option is to return the bool, but that changes the signature and every existing call site would compile unchanged while still ignoring the result. Throwing a TimeoutException instead makes failure impossible to miss without touching the signature.

After this, the counter still rises only on success, and the doc comment must say that no Unlock follows the exception. Callers that wrap TryLock in try/finally with Unlock in the finally probably need a look, so the unlock does not run after a timeout. A test should pin two things. A timed-out lock throws and leaves _backBufferCounter unchanged. A successful lock increments the counter once.